When someone picks a page range in the print dialog (for example, only page 2 of a three-page invoice), the printed output ignores it: printing starts at page one with the first rows and runs to the end. Only the chosen pages, carrying their own rows, should print, so reprinting one lost sheet does not waste paper.

Today each P_* printer resets nro_hoja to 1 and the row cursor i to 0 in printDoc_BeginPrint. PrintPage keeps setting HasMorePages while nro_hoja is below cantidad_registros/30. PrinterSettings.PrintRange, FromPage and ToPage are never read, so a range chosen in the dialog has no effect on what gets drawn. The fix belongs in the same two places. When PrintRange is SomePages, BeginPrint should start at FromPage with i at (FromPage - 1) times rows-per-page. The continuation check should also stop once nro_hoja reaches ToPage. I prefer this to drawing every page and dropping the unwanted ones, because jumping the cursor avoids drawing pages nobody asked for. Every P_* needs the same edit, and one of them uses 35 rows per page instead of 30.

For the test on P_Factura, 61 rows make three sheets, since 61/30 is just over 2. With the range set to 2–2, only one sheet should come out. That sheet should carry rows 31 to 60, which leaves i at 60. To check this without a printer, I set the private fields by reflection and render through a PreviewPrintController, then count the pages it produced. The shared test helpers need to accept any object, not just a Form, and a helper should build a table with the invoice's columns.